The gravity skill's field vanishes after only 3 seconds. That is too short for the follow-up moves: after the field pulls enemies in, the player still needs to throw the dart and cast the wave to set off its core. The field should last 6 seconds.

In the host's layout prefabs, the "Prefabs/Effects/JN_Gravity_Eff" case builds a bare GameObject and gives it an EffectCtr with lasttime set to 3f. The field's lifetime follows this effect, and the core goes when the field goes. The combat test now casts skills through the player's real key sequences, and each cast first waits for her StandBy state. Doing the dart and then the wave that way probably doesn't fit inside 3 seconds, so the field needs more time.

The fix is to raise lasttime to 6f. Nothing else depends on that number as far as I can tell, though the mask, core and blast prefabs are worth a quick check. The doc comment above the method also says "3 s" and should say 6. The test comment should change to match, and its wait for the field to end goes from 200 to 300 frames. The test should confirm that both blasts fire and that afterwards the field and its core are both gone.